The item/address lookup builds its search filter by pasting the user's typed text straight into the SQL condition, relying on doubling apostrophes. User-typed search text should instead reach the database as a value, not as part of the query, consistent with the other search screens.

Right now the search handler trims txtCondition.Text, doubles any apostrophes, and formats it three times into StrSqlSelectCondition as LIKE '%text%' against Area_Name, CostItmName and ItmName. The text is still part of the query string, so correctness depends on that one Replace being right everywhere. I want the condition to hold only a named placeholder and the value to travel separately.

SelectPaginationParameter already has ExtendedProperties, which the related screens use for the same purpose. So I write the condition as three LIKE @Text comparisons and add "Text" with the value wrapped in % on each side. I drop the Replace because it would now double real apostrophes in the search value. The guard on text.Length stays, so an empty box adds neither condition nor parameter. Whether SelectBaseRecAndCostItemAddr actually binds ExtendedProperties as command parameters still needs a look. A test should search for text containing an apostrophe and get the matching rows back, and check that an empty search returns everything.